When several objects are selected and I edit their inventory through the property tab's inventory editor, pressing OK applies the edited items and equipment slots only to the first selected object. Every other selected object keeps its old inventory. This is surprising, because the editor is opened for the whole selection, and it makes bulk changes, such as giving a group of creatures the same gear, tedious and error-prone. After OK, every selected object should get the edited inventory and equipment. Each object should get its own items, not items shared with the other objects.

Today, after cEditor.Run returns OK, the handler looks only at m_oSelectedObjects[0]. It gets that object's inventory collection through GetInventoryCollection. It clears that collection in place and refills it from cEditor.Inventory, branching on whether it is a blueprint or an instance item collection. It then copies cEditor.Equipment into the equipment slots from GetEquipmentCollection by index. The other selected objects are never touched, which is the bug.

The obvious fix is to wrap this block in a loop over m_oSelectedObjects. Simply reusing cEditor.Inventory and cEditor.Equipment for every object would be wrong, though, because the same item and slot instances would end up in several objects' collections. An edit or removal on one object would then leak into the others, and the ownership or parent links on those items would probably point at the wrong object. So for the first object I keep using the editor's collections directly, as the code does now. For every later object I make a fresh copy with CommonUtils.SerializationClone and cast it back to OEICollectionWithEvents or NWN2EquipmentSlotCollection. Cloning for every index including 0 would also work, but it spends one clone for nothing and changes the single-selection path.

Edge cases: the existing comment says slot copying by index assumes the editor's equipment has at least as many slots as the destination. With mixed selections that assumption now has to hold for every object, not just the first. That still needs a look, for example when creatures and placeables are selected together. The equipment clone is made only when destSlots is not null, so objects without slots cost no equipment clone. UpdateFromSelection stays after the loop and runs once. The destination is still cleared and refilled in place, so each object keeps its own collection instance.

A test should select two or three creatures, edit inventory and equipment, and press OK. It should check that every object shows the new items and slots, and that the item instances are not reference-equal across objects. It should also check that changing one object afterwards leaves the others unchanged, and that a single selection behaves exactly as before.